In the HMI list generator's preprocessor, `#ifdef NAME` and `#ifndef NAME` give the wrong result when NAME is a defined macro. The macro is expanded to its value before the directive is evaluated, so the directive no longer tests whether the name itself is defined. Both directives should test the name.

In the loop that handles conditional blocks, each `if_` item found in `preprolist` gets its `value` passed through `ExpressionParser.replace` with `definesdictionary`, which substitutes all macros. That is right for `#if` and `#elif`-style expressions. For `#ifdef X` or `#ifndef X`, the defined name X gets replaced by its body (say `1`), so the later evaluation sees `#ifdef 1`. It likely reports "not defined", which inverts the meaning. I'll skip the replacement when `ifitem.value` starts with `#ifdef` or `#ifndef`, and leave everything else as it is. That is simpler than teaching `replace` to spare the operand of a directive.

One edge case: the prefix test assumes the directive text has no leading whitespace. That is probably guaranteed when the items are created, but I should check. `#ifndef` does not start with `#ifdef`, so both checks are needed. Tests should pin that `#ifdef X`, with X defined as 0 or 1, takes the true branch. They should also pin that `#ifndef X` takes the false branch, and that `#if X` still expands X.